Across the scene scripts, chat-frame calls and cutscene builders carry noise such as casts on a bare null second speaker and leftover config locals. Remove it so the calls read plainly, while every chat still behaves the same, including Jeremy's solo reply at the receptionist.

In Sc014BookBehaviour, when the player isn't allowed through, the code sets focusToReceptionist and opens the chat with Jeremy and a second speaker of (SpeakerConfig)null, then says "01_REC_053". The cast only tells the compiler which ChatFrameShowParameters overload to use for the null. Sibling scripts do the same, and one doc comment in the other cutscene scripts describes the cast as choosing the single-speaker overload. The cleanup goes wider: redundant casts on Jeremy, unused scene-config locals, and temporaries returned right away.

I'll pass a plain null here. Before that I need to check the constructor overloads. If an overload taking a nullable CHARACTERS for the second speaker still sits beside the SpeakerConfig one with the same trailing booleans, a bare null becomes ambiguous and won't compile. I'll also update that doc comment. A test should confirm this branch still shows Jeremy alone with the second side empty, still shows the same line, and still sets focusToReceptionist.